A LINQ `Where` using `string.Substring` with a start index computed from a column, like `p.Name.Substring(p.Goals / 10, 2)`, returns the wrong rows. The database substring appears to start one character too early. A non-literal start index should match the rows that .NET's 0-based `Substring` would select.

The translation for `Substring` looks at the first argument, the start index. If it is a `LiteralExpression`, the else branch probably shifts the literal value to suit the database's 1-based substring. If it is anything else, such as a column or an arithmetic expression, the code yields `arguments[0]` unchanged. So the start index keeps .NET's 0-based meaning and is off by one in SQL. Literal starts work, which is why the existing `Substring(1, 2)` test passes.

The fix is to add 1 in the generated expression itself. I can't fold the 1 in at translation time because the value only exists in the database. I'll build the addition through `TranslatableOperators.TranslateBinaryOperator(ExpressionType.Add, typeof(int))` and apply it to the argument and `new LiteralExpression(1)` with the `dataProvider`. That way the addition goes through the same provider-aware operator translation as any other integer `+`, rather than a hand-built expression. This needs a using for the Operators namespace. The length argument is not touched.

A test should filter on a substring whose start index comes from a column expression. `p.Name.Substring(p.Goals / 10, 2) == "nn"` should match only "Ann".